The chart-building code in the report chart control is hard to read and review. Its locals are named `list`, `list2`, `list3`, `array`, `array2`, `num`, `num2`, `text2`, `argumentByIndex2` and so on. That hides what each value is: the data columns, the axis arguments, a series' values, the running maximum. Anyone fixing a chart bug has to trace every variable by hand. I want the bar, stacked bar and pie chart setup, axis-label shortening and axis-range logic to use names that say what each value holds. Chart output must stay exactly the same.

The bar, stacked bar and pie builders all follow the same pattern. They copy each `reportData` value into a list of string lists. They treat the first list as the X-axis arguments and shorten it through `SubstituteAxisX`. Each later list becomes a series whose entries are parsed as int, or as float for the pie, and paired by index with the arguments. Right now these are `list`, `list2` and `list3`, and the point and series arrays are `array2` and `array`. I have to re-derive from the indexing which one is the argument column. I will call them `columns`, `arguments`, `values`, `points` and `seriesArray`, and call the loop variable over `reportData.Keys` `key`.

`SubstituteAxisX` does two jobs. It trims each label to a maximum length from `DetermineFactor`, appending "..." when trimmed. Then it finds duplicate labels and numbers them, tracking the indices already handled in `list2` and counting matches in `num2`. Calling these `maxLength`, `numbered` and `sameCount` makes the duplicate handling readable. The two ellipsis strings, `text2` and `text3`, are computed by the same expression, so both become `ellipsis`. That is legal in C#: one declaration sits inside the inner `if` within the `k` loop and the other inside the `if (sameCount > 1)` block. Those are sibling scopes, so neither encloses the other and there is no conflict. In `DetermineFactor` the two sizes become `maxSize` and `textSize`.

For the axis-range method, `num` is the rounded-up bar maximum and `num2` is its remainder modulo 5. The names `maxValue` and `remainder` make the rounding obvious: add 5 minus the remainder, or a full 5 when the remainder is 0. The grid-spacing thresholds (5 or 10, up to 50, up to 200, over 200) stay exactly as written. The two argument lookups become `startArgument` and `endArgument`. In `GetBarMaxValue` the per-point sums become `pointTotals` and the running maximum becomes `maxValue`. In `GetSeriesName`, `text` and `num` become `name` and `index`.

I am keeping this strictly to renaming locals. The near-duplicate bar and stacked bar builders invite extracting a shared helper, and the nested `else { if ... }` chain could be flattened. Either change would alter structure, and this should be a change a reviewer can verify as behavior-neutral at a glance. A few names stay as they are for now: the `SubstituteAxisX` parameter `list`, the point label `text`, `array3` and `array4`. Renaming the parameter touches the signature and should probably be checked against other callers first, so I'll leave it.

The main risk is a collision or a shadowing mistake. In the pie builder the float becomes `value`; I still need to confirm nothing else in that method already uses that name. `key`, `name` and `index` should not clash with any field the methods read, but I'll check that when compiling. Every usage of an old name has to move with it. For example, the `array4` alias must now point at `seriesArray`, and the pie call must pass `arguments[j]` and `value`.

A test should pin down current behavior so the rename provably changes nothing. For `SubstituteAxisX`, duplicate labels should come out suffixed "...1", "...2" and so on, with no second ellipsis on labels that were already trimmed. For `GetBarMaxValue`, the result should be the maximum across stacked series of the per-point totals. The Y-axis range should round a maximum of 10 to 15 and a maximum of 12 to 15, with the matching grid spacing. Series names should fall back to "SeriesBar" when the translation comes back empty.